The delete handlers in the popup screens use throwaway local names such as item1, itm, ss, ob, ov and v. These say nothing about what each query holds, so the delete code is hard to read and review. Rename the locals to say what they hold, with no change in behaviour.

In the receipt delete handler, the confirmed delete looks up the receipt_entry_tbl row by receipt.Id and keeps it in item1. It then builds a query over ledger_tran_tbl for rows whose tran_main_id matches and whose entity_type_id is TranEntityEnum.receipt, and keeps that in itm. It removes both sets of rows, saves, and reruns the search. The names item1 and itm hide the fact that one is the receipt row and the other is its ledger rows. I'll call them entry and ledger, the same names I'm using in the payment delete handler, so the receipt and payment handlers read alike.

This is a pure rename. The FirstOrDefault lookup, the deferred Where query, the null check (which is always true for a query, but I'm leaving it alone), RemoveRange and the single SaveChanges stay as they are. Any rename must catch every use inside its own scope so the build does not break. A test should confirm that deleting a receipt still removes its entry and its receipt ledger rows and nothing else.